Copying the worm-gear geometry parameters into a fresh parameter object does not give a truly separate copy. The globoid worm half-girth angle and the basic rack addendum and dedendum coefficient pairs end up shared between the source and the result. Editing either one silently changes the other. The copy also leaves out two chamfer-related check flags, so their values are lost. I want the copy to carry independent values for these fields and to include both chamfer check results, so callers can change a copied parameter set without affecting the original.

The copy routine fills `geomParams` from `this` one section at a time. Most fields are plain values, so direct assignment is fine. Three fields are not. `Angle.GloboidWormHalfGirthAngle_vc` is an object with `LimitCondition`, `LowerLimit`, `UpperLimit` and `Value`. `BasicRack.AddendumCoefficient_star_ham` and `BasicRack.DedendumCoefficient_star_hfm` are pair objects with `Wheel` and `Worm`. The routine assigns the objects themselves, so the result and the source point at the same instances, and a later change to a limit or a wheel coefficient on one shows up on the other. Separately, the `Check` block copies `ChamferAndRg2AndDe2IsCorrect`, `GeneralParametersIsCorrect` and `CorrectBinding`, but not `WormCalculationChamferIsCorrect` or `IsCorrectChamfer`. Those two stay at whatever the new object defaults to.

I will copy these objects member by member into the instances `geomParams` already holds, rather than replacing them. The routine already does this for `Depth.ReferenceAddendum_ham.Wheel`, so it matches local style. It also avoids adding a clone method to these types just for this. It does depend on the target's `GloboidWormHalfGirthAngle_vc` and both BasicRack pairs being non-null on a new object. I believe they are constructed by default, but I still need to confirm that, or the copy will throw. I also assume the members I copy are value-like (numbers or enums), so one level deep is enough. If any of them is itself a reference type, it will still be shared, and I should check.

A second copy path builds a similar object with an initializer and has the same shared BasicRack pairs. That one should use nested initializers that set `Wheel` and `Worm` on the existing pair objects. Its doc comment currently lists "BasicRack's two pairs" among the things that are shared by reference, so I'll drop that phrase while leaving the rest of the list alone. `Tool.ToolGrindingWheel` and the other items stay as they are here.

A test should copy a populated parameter set, then change `Value` and `UpperLimit` on the source's half-girth angle and `Wheel` or `Worm` on both rack coefficient pairs. It should then assert that the copy still holds the old values and that the object references differ. It should also set both chamfer check flags to non-default values on the source and assert that the copy carries them.